The HTTP/2 header encoding and decoding code in the networking layer is hard to read and maintain. It calls members on the connection, its state object and the header table through single-letter names such as P(), T(), U(), n(), E(), c(), a(), j() and m(). From the call site you cannot tell which is the encoding table, which is the decoding table, which adds a field and which sets a size limit. We want these calls to use descriptive names so that people can review and change HPACK handling safely. Behaviour must stay exactly the same.

The header block code works through several collaborators. The HEADERS frame writer calls EncodeHeaderBlock with connection.c, connection.P().T() and connection.P().U(). These are the header fields, the encoding HeaderTable and the set of sensitive headers, but only the parameter positions tell you so. DecodeHeaderBlock gets its table from owner.P().n(). It looks up entries with table.E(index), inserts entries with table.E(name, value) and caps the table with table.c(size). It also reads and writes the negotiated size through owner.P().I() and owner.P().j(size), and logs through owner.P().m(...). The name E covers both "get field by index" and "add field", which is exactly the kind of overload that invites mistakes. In the encoder, table.T(HeaderField) is an exact-match lookup and table.a(name) is a name-only lookup. Both return -1 on a miss.

The fix is to rename these members at their declarations and update every caller. The new names follow the role each member plays. Connection.c becomes HeaderFields and P() becomes GetState(). On the state, T/U/n/I/j/m become GetEncodingTable, GetSensitiveHeaders, GetDecodingTable, GetHeaderTableSize, SetHeaderTableSize and AddLog. On HeaderTable, the two overloads of E become GetField and AddField, c becomes SetMaxSize, T becomes IndexOf and a becomes IndexOfName. I could instead add well-named wrappers and leave the old members in place, but then every member would have two names and the cryptic ones would keep spreading. A straight rename is cleaner.

I have to keep the semantics exact. The encoder still checks the full match first and then the name match, still treats -1 as "not found", and still skips table insertion when neverIndex is set. After inserting it still calls SetMaxSize(4096). I keep the 4096 literal rather than switching it to the negotiated size, because that would change behaviour. The decoder's literal-with-indexing branch still caps the table using the state's header table size. The dynamic size update branch (first & 0x20) still sets both the state size and the table limit and logs the same message text at "Info".

The declarations of these members live in other files: the connection class, its state class and HeaderTable. Those need the renames too, and I still need to search for any other caller of P(), c, E, T, a and the rest. Splitting E into two names means each call site has to be matched to the right overload by its argument types. Some single-letter names may also be used for unrelated members on other types, so I should rename through symbol references and not by text search.

Tests should confirm nothing changed. Encoding a known header list and decoding the result should give the same fields back. Fields indexed on the first pass should come out as indexed references on the second pass. A never-indexed header should not be added to the encoding table. A header block that carries a dynamic table size update should update the state's header table size and the decoding table's limit and log the message. Byte-for-byte comparison against output from before the change would be the strongest check.